The library's font property and its hand-cursor label crash when run outside ordinary Windows .NET, for instance under Mono with libgdiplus. Reading the font throws when the private font can't be loaded or used, and the label's cursor handling can throw on window messages. Both should fall back gracefully so the controls still display and the library can be exercised and tested off Windows.

Right now ApplyFont calls LoadFont, which swallows its own errors, and then builds a Font from PelronorFonts.Families(0). If loading failed, indexing Families(0) throws straight out of the property getter. Under Mono's libgdiplus the collection may come back usable enough to index, but the resulting Font is unusable. I'm taking its Height being zero or less as the sign of that. So I'll wrap the construction in a Try. I'll return the private font only when its Height is positive, and otherwise return a Font built from the installed "Garuda" family with the same size, style and point unit. I prefer this to fixing LoadFont, because LoadFont can't tell the libgdiplus case apart from success. The font still reloads on every read.

The label's WndProc answers WM_SETCURSOR by calling SetCursor(LoadCursor(0, IDC_HAND)). That is a native user32 call, and it can probably fail outside Windows. I'll wrap it in a Try. On an exception it writes the error to the console and passes the message to MyBase.WndProc, so the control keeps working with its default cursor. Hover_Label has the same pattern and gets the same treatment. A test should pin down that reading ApplyFont always returns a Font with a positive Height, and that the label can be shown on a form without throwing.